Milestone commands are tagged with device types that do not match how the plugin now models devices. Trigger Event is tied to a Milestone device type. PTZ Preset, Add Alarm and Update Alarm are tied to a generic Recorder type. The plugin now works with video recorders and video cameras, so these commands should be offered on the devices that can actually run them.

In the MilestoneCommandType enum, each command has a CommandSupportedDeviceTypes attribute. TriggerEvent currently points at DeviceType.Milestone, and PtzPreset, AddAlarm and UpdateAlarm point at DeviceType.Recorder. Elsewhere the plugin is moving to DeviceType.VideoRecorder and DeviceType.VideoCamera. Persisted connections only start for VideoRecorder, viewers are created for VideoCamera, and the recorder lookup now checks for VideoRecorder before falling back to the parent device. The old tags would leave these commands attached to types the plugin no longer produces.

Events and alarm updates act at the server level, so TriggerEvent and UpdateAlarm belong on VideoRecorder. A PTZ preset targets a single camera, so PtzPreset goes to VideoCamera. I am also putting AddAlarm on VideoCamera, since an alarm is raised against a camera source. That works because command execution resolves the recorder through ParentDevice when the target is not itself a recorder.

I still need to check whether the old enum values Milestone and Recorder are referenced anywhere else. A test should pin each command's supported device type, and confirm that a camera-targeted command reaches its parent recorder's connection details.